The generated hook accessors for LuaTypeBuilder's constructor put an explicit cast to MethodBase on the reflection lookup before handing it to HookEndpointManager. That cast is redundant noise. It should go so these accessors match the cleaned-up style of the other generated hook files and stay easy to read.

Right now the IL ctor event on LuaTypeBuilder looks up the parameterless instance constructor with GetConstructor, using Public, NonPublic and Instance flags, the default binder and an empty type array. The add side passes the result to HookEndpointManager.Modify and the remove side to Unmodify, each with a leading (MethodBase) cast. GetConstructor already returns a ConstructorInfo, which derives from MethodBase, so the cast only widens the type and changes nothing at runtime. It can be dropped while the lookup arguments stay exactly as they are.

I'm making the same edit across the sibling files: LuaModule's ctor, Load and Unload, BlackholeStrengthTrigger, and the On-side LuaTypeBuilder Add/Remove. That keeps add and remove symmetric. The generic Modify<T> calls still name the target type explicitly. Another approach would be to change the HookEndpointManager signatures, but that goes beyond this cleanup. There is no behavior to test here beyond checking that everything still compiles and that adding and then removing a hook still round-trips.